The ShootHack enemy action adds another handler to the controller's ranged-attack event every time the task runs. Repeated runs then end the ranged attack several times per attack, and the handlers are never released. Each run should leave at most one live handler, and that handler should clean up after it fires.

In OnUpdate, ShootHack calls OnStartRangedAttack, fires AE_OnRangedAttack, and then subscribes OnAttack to m_enemyController.OnRangedAttack. Nothing ever unsubscribes it. So each run of the task stacks one more copy of OnAttack, and a later OnRangedAttack calls OnEndRangedAttack once per stacked copy. The existing comment says as much.

I'll unsubscribe right before subscribing in OnUpdate. Removing a handler that isn't subscribed does nothing, so the first run is fine, and later runs replace the old subscription instead of adding to it. I'll also have OnAttack remove itself before calling OnEndRangedAttack, so the handler fires once and stops listening. I'm keeping the order as it is, with the fire happening before the subscribe, so the handler still runs only on a later OnRangedAttack. I'll update the comment to match.

A test should run the task several times, raise OnRangedAttack twice, and check that OnEndRangedAttack is called exactly once.